The pause/resume handler in NotificationManager is harder to read than it needs to be. Before starting the background service it copies each tracked value into a local with an unclear name, only to log it and pass it on. On resume, the array of per-weapon counts from the plugin reply has a vague name. I want this tidied up with no change in behaviour: same log output, same values sent to the plugin, same parsing of the reply.

When the app pauses (status true), the handler copies maxprod, speed, prod, energy and damage into locals named maxprod2, _cash_speed, _cash_prod, _cash_energy and _cash_damage. Nothing modifies these copies between assignment and use. They go straight into the Debug.Log line and into m_plugin.Call("startService", ...). So I can pass the fields themselves and drop the copies. The one real risk is types. The copies were declared as double, double, double, float and float. Call takes its arguments boxed, and the Java side probably picks the method signature from the boxed types. If any field is not already that exact type, for example maxprod being float or int, then passing it directly sends a different type and the call could break at runtime. I still need to check the field declarations before removing the copies, and keep an explicit cast wherever they differ.

On resume, the second comma-separated field of the reply is split on '|' into an array called lists. Those entries are counts written into weaponNum by index, so I'll call the array counts. The loop bound, the int.Parse and the existing requirement that weaponNum has at least as many slots stay the same. To test, I would pause once before and once after and compare the logged line and the arguments reaching startService. I would also resume with a reply that has several pipe-separated counts and confirm weaponNum gets the same values.